The C# binding code for the swipe-menu library has a lot of needless noise in its return paths. Nearly every field getter and every method that calls into Java stores the result in a throwaway local, such as __v, __rm or __ret, and then returns that local on the next line. This happens across the layout class and all the swiper classes. I want these members to return the result directly so the bindings are shorter and read the same everywhere. What each getter, wrapper and callback returns to callers on either side must stay exactly as it is.

In the layout file, field property getters follow one pattern. One example is mDownX, which reads the Java field "mDownX.I". Each getter declares its __id constant, calls _members.InstanceFields.GetInt32Value, GetBooleanValue or GetSingleValue with (__id, this), stores the result in __v and returns __v. The boolean method wrappers work the same way. They build their arguments where needed, call _members.InstanceMethods.InvokeVirtualBooleanMethod, store the result in __rm and return it from inside a try block whose finally is empty. The swiper classes repeat this with __rm and with __ret in the native callbacks that call IsClickOnContentView. In those files the local is sometimes typed bool and sometimes var.

The local does nothing in any of these members. It is assigned once, read once and never inspected. Nothing happens between the assignment and the return that could change the value, and in most cases nothing else happens at all. In the mDragging getter a comment sits between the two lines, and that comment is about writing the flag, not about the read. So the only cost is clutter, but there is a lot of it, spread over dozens of near-identical members. The mixed var/bool style between files also makes them harder to compare.

I plan to fold each call into the return statement and keep everything around it as it is: the __id constants, the stackalloc argument setup, the try/finally blocks (including the empty ones) and the comments. I am not collapsing the empty try/finally blocks or reworking the members into expression bodies. That would be a bigger reshaping, and it would make the change harder to check as purely mechanical. In the mDragging getter, the comment about managed writes stays directly above the return, so it still describes the getter. In the LeftHorizontalSwiper file there is a double space after the "var __rm =". I will keep that spacing rather than normalise it, so the edit stays a pure substitution there.

I need to check the members where the finally block does real work. The isClickOnContentView wrappers call GC.KeepAlive(contentView) in finally. Returning the call's result directly from inside try still evaluates the Java call before the finally runs, so the view is kept alive across the native call exactly as before. Ordering is otherwise unchanged too. The result is computed, then finally executes, then control returns. The native callbacks have no try at all, so returning __this.IsClickOnContentView(...) directly is plainly equivalent. Return types do not change. Where the local was var, it already took the exact type of the call, and where it was bool the call returns bool anyway.

The same edit applies across all the swiper classes: the base Swiper, the bottom, top, left and probably right variants, and the layout itself. Any files I have not gone through yet probably carry the identical __rm/__ret pattern. I will search for "var __rm", "var __v", "bool __rm" and "bool __ret" across the project so nothing is left inconsistent. Setters are not affected, since they never had a result local.

A test only needs to confirm behaviour is unchanged. The project should build with no new warnings. A device or emulator run should read an int field (mDownX), a bool field (mDragging) and the float field (mAutoOpenPercent), and get the values Java last stored. Calling IsMenuOpened(scroll) and IsClickOnContentView(view, coord) on a swiper should give the same results as before. A managed subclass that overrides IsClickOnContentView should still have its override reached through the native callback and its result passed back to Java.